The SOAP/XML-to-structure conversion code is harder to read than it should be. A local dictionary has a name, soapSchemaDesign_LocalExploration, that does not say what it holds. Some string building also carries a redundant conversion. Sibling converters and indexers have the same problems: underscore-prefixed loop variables, throwaway names like tmp or str, and leftover aliases. I want these names and expressions cleaned up so the code says what it does. Behaviour, including the generated structure names and the structure-collection redefinition, must stay exactly the same.

When a node has children, the converter creates a sub-structure named from the node's name, an underscore and a fresh GUID. It then adds a "Structure" reference field whose value is that same string. Both places call ToString() on node.Name. The node is probably an XmlNode, so Name is probably already a string and the call adds nothing. Dropping it leaves the concatenated result unchanged. That matters because the comment warns the naming must match FenraTraSOAPResponseIndexer.cs. I'll leave the format itself alone, but the counterpart there still needs a look to confirm it really is the same.

Further down, the dictionary returned by XML.InitializeStructureBasedFenraTraOutput is called soapSchemaDesign_LocalExploration. It maps a structure-collection key to an IXPlmDocument whose Children are the source collection used in the redefinition loop. I'm renaming it structureDocuments. I'm not restructuring the loop or merging the ContainsKey check and the indexer into one lookup. This is a naming pass, and changing lookup patterns would widen the review surface for no benefit.

The same kind of cleanup runs in the related files. In the JSON converters, _jsonResponse becomes resultItem and _json becomes arrayItem. In the SOAP indexer, tmp becomes collectionField and usedLSOAPPath becomes leafSOAPPath, and the redundant localSoapResponse alias goes. In the path parser, str becomes pathEntity and the intermediate key variable is dropped. A test should pin down that sub-structure names and the reference field value still follow the name_guid shape and match each other. It should also confirm that structure collections are still redefined from the same documents as before.